Right-drag panning of the map does not move at a steady pace. When the mouse moves at a constant speed, the pan keeps speeding up or slowing down instead of settling. A constant drag should pan the map at a constant rate of mouse movement times `mouseSensitivity`.

Each frame, `TransformPan` smooths the raw mouse axes into `currentMouseDelta` with `Vector2.SmoothDamp`. It then multiplies `currentMouseDelta` by `mouseSensitivity` in place and adds it to `panTransform.position`. Because the scaled value is stored back, the next frame's `SmoothDamp` starts from a value that already carries the sensitivity. The sensitivity therefore compounds from frame to frame. With a sensitivity above 1, a steady drag pulls the delta further above the target every frame, so the pan keeps accelerating. Below 1 it keeps shrinking. `currentMouseDeltaVelocity` is also driven toward the wrong value. The comment above it describes this carry-over as intended, but that is the bug.

My fix keeps `currentMouseDelta` as the pure smoothed mouse delta and applies `mouseSensitivity` only to the position increment. I could instead scale the target before smoothing, but scaling at the point of use keeps the smoothing state in mouse units, and the outdated comment has to be rewritten either way.

The test should hold a steady drag over many frames, not three, and check that the last frame's x step sits near one axis unit times the sensitivity. Probably the sensitivity is around 3.5, given a 3.4 to 3.6 range.